The enemy spawn-sound code in GameController's PlaySpawnSound is harder to read than it needs to be. The coin-flip deciding whether a spawn plays a sound wraps a comparison in a ternary that returns true or false. Each clip pick round-trips the EGameSfx values through int and back. This noise makes the clip-range logic easy to misread. The same kind of clutter shows up in nearby enemy scripts. I'd like these expressions simplified so the intent reads directly. The set of clips and the odds of a sound playing must not change.

PlaySpawnSound first decides whether to play at all. It does this with Random.Range(0, 10) < 5, wrapped in a ternary that yields true or false, which is just the comparison itself. If that passes and the SFX preference is on, it looks at the root tag of the spawned object. It then builds an EGameSfx by casting the first member of a range to int, adding a random offset, and casting the sum back to the enum. The zombie and slime branches also work out the width of the range by casting both end members to int and subtracting them. Bats and spiders add Random.Range(0, 3) to SLIME1.

C# already defines the arithmetic these casts spell out by hand. Adding an int to an enum value gives back the enum type. Subtracting two values of the same enum type gives the underlying integer. So I can write SOUND_SFX_MONSTER_ZOM1 plus the random offset, and ZOM9 minus ZOM1, with no casts, and the compiler produces the same values. The +1 stays, because integer Random.Range excludes its upper bound. The existing comment about that, and about the enum members needing to be contiguous, still holds.

I'm keeping the offset-from-first-member approach rather than replacing it with an explicit array of clips. An array would change how the range is defined and go beyond a readability cleanup. Every branch should select exactly the value it selects today, including the bat and spider branches, which keep their three-value offset from SLIME1. The sound still plays for 0 through 4 out of 0 through 9.

The sibling scripts have the same clutter and get matching tidy-ups:
- EnemyTutHealth compares a bool to true.
- EverplayController returns a local that is always false.
- EnemyMovement and EnemyTutMovement initialise a rotation to identity only to overwrite it on the next line.
- EnemyTutMovement casts stopTime to float when passing it to Invoke, which is probably already a float; that needs a quick check so the call still compiles.

None of this should change behaviour. There's no practical automated test for random sound picks. A useful check would seed Random, or loop many times, and assert that the zombie and slime picks stay within their first and last enum members. The bat and spider picks should still produce the same three consecutive values starting at SLIME1 as before.